In DailyChallengeSportsUI, the field holding the text that the time display starts with is called `core`, and the parameter of `showDetailObjects` is a generic `flag`. Neither name tells a reader what it means. Give both names that describe their purpose, with no change in behaviour, so the class is easier to maintain.

The private string `core` starts as an empty string. `UpdateTimeField` writes it into the `Text` component of `challengeDetailsTimeText` before it sets `runningTimer`, so it is the text the timer shows at first. The name `core` says nothing of that, so I'll rename it `initialTimeText`. `showDetailObjects` takes a bool named `flag`. The caller passes `PlayerData.waitingForNewLevel`, and when it is true the method turns on `challengeDetialsWaiting` and turns off `challengeDetailsOnGoing`. Naming the parameter `waitingForNewLevel` makes that branch readable.

Both names are local to the class. The field is private, and a parameter name does not change the signature. Any other uses of `core` elsewhere in the file still need a look so that none are missed. Named-argument call sites for `showDetailObjects` in other files also need checking, though probably none exist. I'll leave the misspelled `challengeDetialsWaiting` alone, because it is likely a serialized field, and renaming it would break the Inspector bindings. Behaviour stays the same, so a check only needs to confirm that the waiting and ongoing panels and the initial time text look as before.